The USB wrapper has no way to read or write raw bytes from a device's memory. Callers can go through the word and long accessors, but byte-level data has no such path. I want byte reads and writes exposed on the wrapper. Their failures should turn into the same translated USB errors that the other accessors produce.

The wrapper class in ZalroRo.Usb hands each data operation to the inner usb_ object. It wraps each call in a try/catch that rethrows any exception as a UsbException, keyed by GetUsbErrorMessageKey(usb_.IsOpenReason). This gives callers a consistent, localisable error when the device is closed or the transfer fails. The inner Application.Usb.Usb type probably already offers ReadByteData and WriteByteData, taking a DeviceTypes, a device number and a count, plus a byte array when writing. Nothing on the wrapper exposes them, so code that needs bytes would have to reach past the wrapper.

I'll add two pass-through methods that mirror the existing ones exactly. They take the same parameters, delegate to usb_, and convert exceptions the same way. I won't add any length check between dataCount and the array, and leave that to the inner layer as the other writers seem to. A test should check round-trip values and that a failure on a closed connection comes out as a UsbException.